The reaction service's private cache-clearing helper is named `InvalidCache`. That reads like an adjective ("invalid cache") instead of an action, so the name misleads anyone reading the create and delete paths. The helper should carry a verb-form name that says what it does. Behaviour must not change.

The reaction service has a private helper that builds a cache key from the application id and reaction id, and a master cache key, in order to clear cached entries. It is called after saving a reaction, after removing a single reaction, and inside the loop of the transactional bulk removal. Its name, `InvalidCache`, sounds like it describes a cache in a bad state. It does not read as an instruction to invalidate one. I'll rename it to `InvalidateCache`, which matches what it does.

The method is private, so the only callers should be the three call sites in this class, and no interface or other file needs touching. I'm only changing the name. The signature stays (Guid applicationId, Guid id), as does the body and where each call sits relative to SaveChangesAsync. Because of that, existing tests should pass without edits. No new test is really needed beyond confirming the cache is still cleared after create and delete.